When the client gets a list of teaching dialogs from the server, it hangs. Any packet with one or more records, or a record carrying localized strings, never finishes parsing, and the list window never opens. The count passed beside the record total also stays at 1, whatever the records' grades are. Parsing should read every record and every string entry once, so the list opens with the right entries and counts.

In both teaching-list handlers in PacketDispatcher, the outer loop over records steps with `i += 0`, and so does the inner loop over the `teachItem` LocalizedStrings array. Once `num` is positive, the outer loop never moves past its first index. It keeps building GameDialog objects and reading from the frame's header readers until something fails. The inner loop does the same whenever `b3` is nonzero. In the second handler, `num2 += 0` means the count only ever holds its starting value of 1, even though the comment in the first handler says it should grow for each record whose mustGrade exceeds 1.

The fix is to step each index by one and to increment `num2` in that branch. That way the reads go through the records in order, and OpenList or OpenListAlt gets the real count next to `(int)num`. I am keeping `num2`'s starting value of 1 and the `> 1` test as they are. I am not touching the reader calls either. The mistake is only in the step expressions, and the byte layout each record is read with looks consistent. The same pattern appears in the sibling handlers in another file, and they need the same correction, including one inner loop there that starts at 1 instead of 0. The first handler here probably also increments `num2` further down, and I should check that.

A test should feed a frame with zero records, and one with several records where some have grades above 1 and some carry string entries. It should check that parsing ends, that every dialog is chained, that each strings array is fully filled from index 0, and that `num2` equals 1 plus the number of records graded above 1.